The cleanup that removes empty subfolders after files are handled and the cleanup that removes a file's parent folder check "is this folder empty?" in two different ways. The subfolder sweep never checks that a folder still exists, so it can fail if one disappears mid-sweep. Both should behave the same way.

Today the sweep lists every subdirectory with Directory.GetDirectories over all levels. It orders them by descending path length so deeper folders come first. For each one it enumerates the entries and calls Directory.Delete when the folder is empty. DeleteDirectoryFromFullPath does the same thing for the folder of a given file path, but it first checks Directory.Exists. That path comes from Path.GetDirectoryName, which can be null or can point to a folder that is already gone. The sweep has no such guard. If a listed folder is removed before its turn, for example by another process, enumerating it throws.

I'll move the exists-and-empty check into one private helper and call it from both places. That way the two paths cannot drift apart again, and the sweep gains the existence guard. Delete stays non-recursive, so a folder that gains an entry between the check and the delete can still throw. I'm not trying to close that race. Tests should cover three cases: nested empty folders are all removed, folders holding files are kept, and a folder deleted mid-sweep or a missing parent path does not throw.